The plan-test view is hard to read because of its local names. A field and several locals are misspelled or tell the reader nothing: chioceEnum, locat, sendGDatas, delObj, dgrow, infos, deleteObj. One local even has the same name as its type, CBettingItem. The boolean passed to LotteryFormat is called canUse, but it does not say whether anything can be used. I'd like these renamed to say what they hold, in step with the same cleanup in neighbouring views. The view must behave exactly as it does now.

This view builds a plan test from a PlanTestItem. FormatBindingValue creates a Cplan into the field _plan. It loads saved bets through an ISetingInfo local called infos. It then picks a location template (SSC, PK10 or C11X5) from the choice enum, which is held in a local spelled chioceEnum. Each template goes into a local called locat, and its SelectionItemChanged event is wired to locat_SelectionItemChanged. The resource-data path formats the entered text with LotteryFormat, passing a bool named canUse. The result goes into sendGDatas, which is converted with SingleToGroup for group-number choices. The remaining handlers use win, deleteObj, delObj, dealRowTest and dgrow. None of these names is wrong in behaviour. They just make the code harder to follow than it needs to be, and some are plainly misspelled.

The worst cases are worth naming. chioceEnum is a typo, and it appears in both the template setup and the emptying branch of Button_Click, so the misspelling spreads. canUse reads as a permission check. In fact it is the second argument to LotteryFormat, and it is false only for SSC, PL3 and FC3D. The tool view already calls the same argument filter, so I'll use that name here too. The double-click handler declares a local named CBettingItem of type CBettingItem. C# allows that, but the cast line then reads like a type expression, and the type name is shadowed for the rest of the block. bettingItem also matches the constructor parameter of BettingDetails, which is being renamed the same way.

I'm choosing a plain rename rather than any restructuring. The code invites factoring the three near-identical template branches into one, and the six-way emptying chain into a lookup. That would change control flow and mix two concerns, though. For now I only want the names to carry meaning, so a reviewer can confirm nothing moved. The new names are _cplan, setingInfo, choice, locationPanel, filter, resourceData, selections, bettingItem, detailsWindow, cacheInfo, deleteMessage and row. I'll keep the existing spelling "Seting" in setingInfo so it matches the ISetingInfo and SetingInfo types and the other views.

The event handler is the one rename that reaches beyond locals. locat_SelectionItemChanged becomes LocationPanel_SelectionItemChanged, and all three += subscriptions have to change with it. I believe it is only subscribed from code, but the view's XAML still needs a look to be sure it doesn't name the old handler. The field _plan is private and is used in StartPlanTest and RefreshPlanSend, so both calls must follow. In the delete-row handler, the loop variable becomes row. That does not clash with the row in the double-click handler, because they live in separate methods. The comments already describe the behaviour, so they stay. Only the wording that mentions the old names needs to change.

Nothing about runtime behaviour should move. The selection handler still sets ResourceDataCount to the sum of picked numbers across positions. It still stores a single EPublic.Line for each empty position. The group-number path still drops entries whose characters are all the same. The CollectionChanged subscription still reruns StartPlanTest on every clear or remove.

The project has to build cleanly, which catches any missed reference. Beyond that, a test should pin down a few things. Picking numbers in a location template updates ResourceDataCount and ResourceData as before. The LotteryFormat flag is still false only for SSC, PL3 and FC3D. Clearing the bets still saves the item and drops its cache, and deleting a bet still renumbers the row headers starting from 1.